GetRows fails with an InvalidCastException when it is handed an IList of schema properties that is not a concrete List, such as an array or a read-only wrapper. When it does work, it quietly re-sorts the caller's collection. It should accept any IList and leave the caller's data unchanged.

GetRows takes an IList<AdhocDataSchemaProperty> but immediately casts it to List<AdhocDataSchemaProperty> so it can call Sort. That cast makes the IList signature a promise the method cannot keep, because any other implementation throws. When the caller does pass a List, Sort reorders that same instance, so whoever owns the attributes sees their order change as a side effect of building rows. I could add an "is List" check and sort in place only in that case, but that keeps the mutation and splits behaviour by runtime type. Copying into a new List fixes both problems with one line, and the allocation is only a shallow copy of references.

The comparer is a separate matter. It stays culture-sensitive, and a null Name on the left still throws. I'm leaving that alone here. Tests should pass an array and check that rows come back, and pass a List and assert that its order is unchanged afterwards.